The tests that run the program through Main start Windows Forms before OpenCV's windowing, which is the reverse of what the real program does. The tests should start these in the same order as the program, so that they exercise the startup it actually performs.

The harness subscribes a handler to Application.Idle and then invokes Program.Main by reflection. Touching Application is enough to bring up Windows Forms. The Emgu.CV assembly the tests use starts OpenCV's windowing when it loads. In the real program that load happens before the window is created. Under the harness it only happens once Main reaches Emgu code, so Windows Forms comes up first. That is probably why behaviour in the new form tests, such as FormJobTests, could differ from a real start.

I want that load to happen before the Idle subscription. Creating an Emgu.CV.Mat would also trigger it, but that builds an object for no reason. RuntimeHelpers.RunModuleConstructor on the module of typeof(Emgu.CV.Mat) runs exactly the load-time initialisation and nothing else. It runs at most once per process, so later RunProgram calls in the same run are harmless. The tests that need it are the ones that open the real window and drive clicks and mouse moves on it, checking that the zoom crop and the corner marks come out right.